The game's plugin manager has no way to start a recharge through any of the channel SDKs we ship on (UC, 360, DuoKu, DJ, Wandoujia, Anzhi and CK). Game code that needs to open a payment flow has nothing to call. We want one entry point per channel in the plugin manager, each taking that channel's own arguments. The payment should be handled entirely by the channel SDK, and the client should keep no payment records of its own. If a request is not accepted, it should be logged so that we can tell.

Right now the plugin manager only handles things like installing the client and reports failure through Debug.LogError. Nothing in it deals with payment. Each channel's SDK expects different inputs. UC picks the amount in its own UI, so it only needs the role id and role name. 360 needs the role plus an amount, where 0 means the SDK UI chooses it. Wandoujia takes an int amount, while Anzhi takes its amount as a string. CK is a multi-step flow: fetch the billing-point list, try the virtual-currency account first, pay directly by billing point when the balance is short, or pay by recharge card. The SDK's callbacks for these steps are onPaymentResultSucc and gsCommunicateCallback.

I'll give each channel a thin public method that converts its arguments to strings and hands a call name plus the strings to one private helper. The helper calls ChannelSdk.Pay(call, args) and logs the call name with "not paid" when that returns false. Putting the bridge call in one place keeps the wrappers trivial, and any change to dispatch only has to happen once. The log is a plain Debug.Log rather than an error, because a channel that does not handle a call is an expected case. ChannelSdk.Pay and the native side that receives each call name are in other files, and I still need to check that every string matches what the native code dispatches on.

Tests should pin down three things. Each wrapper should send exactly its call name with its arguments in the right order. Int amounts, including 0 for 360, should become their decimal strings. A false return should produce the log line and nothing else.